Several boolean checks compare a bool against a local variable that is always true, for example `writeToSaveFile == isSaving` in acquireUpgrade and `loadData == isLoading` in LateUpdate. This reads as if the condition could vary and hides intent. The checks should read directly, with behaviour unchanged.

In acquireUpgrade, a local `isSaving` is set to true and then compared with `writeToSaveFile`. LateUpdate does the same thing with `isLoading` and `loadData`. Each local is never reassigned, so each comparison is only the bool itself. A reader has to trace the local to learn that. The comments already say what true means: persist to the save, or run setupCampaignData once. The extra name adds nothing to that. I'll test the bool directly and drop the locals. This isn't limited to this class. The same pattern shows up in the ship movement, ship stats, level setup, single-mission and animation code. Where a local such as `bayFire` is passed on as an argument, I'll pass the literal true instead.

Nothing changes in behaviour. A bool compared with true gives the same result as the bool itself. Both branches keep their bodies, and `loadData = false` still stops setup from running again. A test should check two things. First, acquireUpgrade with true writes to persistantSave, and with false it leaves the save alone. Second, setupCampaignData runs once across repeated LateUpdate calls.